Several places in the arrow/UI code and a couple of neighbouring files carry explicit casts that add nothing: Vector3 values are cast to Vector2 before being passed on, and an Instantiate result is cast back to GameObject. They clutter the lines and draw redundant-cast warnings from the IDE. The goal is to drop this noise while the arrows and spawned objects behave exactly as before.

Today the input arrow and the other arrows get their rotation from CalcAngle, called with (Vector2)inputManager.targetMoveVector or (Vector2)_translateVector. _translateVector is clearly a Vector3, since its z is set to 0 and it is assigned to localPosition. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the explicit cast gives the same value. The same holds for the (Vector2)realPos passed to UpdateDebugGameObject. The (GameObject) cast on Instantiate(poolSettings.prefab.gameObject) is also redundant, because the generic overload already returns a GameObject when given one.

The one real risk is overload resolution. If CalcAngle or UpdateDebugGameObject has, or later gains, a Vector3 overload, dropping the cast quietly sends the call to a different method. Before I remove the casts I still need to check that each of these takes only a Vector2. I also need to check what type targetMoveVector is, because if it is already a Vector2 its cast was a no-op anyway. The Lerp and LerpAngle path is touched too, since its CalcAngle call also drops the cast. A quick check should confirm that, for the same inputs, the arrow's z angle and the debug object's position match the old results.